In the password-change abort path, the two error messages repeat the same prefix naming the vault and the reason. Only the ending differs, depending on whether some vaults could not be reset. Please fold this into one return so the wording stays consistent when it is edited later. The messages users see must not change.

When the password change aborts at a vault, the code logs the reason via Log.W. It then returns one of two strings. Both start with the quoted t.Name, a colon and why. If left is non-empty, the string goes on to say it was not reset and lists the vaults where the new password now applies. Otherwise it says everything stays on the old password. The shared prefix is written twice, so a wording tweak could easily land in only one branch.

I'll build a single return that puts the common prefix together with a conditional expression choosing the tail on left != "". Keeping an if/else with a shared local variable would also work, but the ternary keeps it to one statement. It is purely a refactor. Both output strings should stay byte-identical, including the leading ". " and the final period. A test could check both messages for a sample t.Name and why, once with left empty and once with it non-empty.